When a match goes online in the greybox scene, the offline bot duel (the arena and its bot) stays active next to the online players. An online match should switch those offline-only parts off. The online tests also need to hold up under this. Static state that one session leaves behind, such as the join route or a prescribed match, currently carries into later tests unless each test cleans up itself, which makes failures depend on test order. The shooting test should also not rely on gear that only the offline arena supplied.

In the greybox build, `MatchRoot` creates the match root and configures `OnlineMatchSetup` with `null` where its list of objects to switch off online belongs. So nothing is disabled when a session starts, and the `BotDuelArena` and its bot keep running during an online match. I want `MatchRoot` to take the offline-only objects as parameters and forward them to `Configure`. For that, the greybox build has to call it after the arena and bot exist, and pass `arena.gameObject` and `bot.gameObject`. Other callers of `MatchRoot` still need checking. With no arguments they pass an empty array rather than null, so I should confirm `OnlineMatchSetup` handles that.

Turning the arena off online has a knock-on effect in the test where the host aims at the visitor and fires. The host's character probably got its weapon through the offline setup before, and it may now hold nothing. So the test should give the character `DefaultAssets.Rifle` explicitly and select pocket slot 0 before `SimulateHold` with Fire and Aim. That pins the test to the behaviour under test, which is shots and damage reaching the visitor and naming its body, rather than to scene gear.

The other fragility is statics. `NetSession.JoinThrough` is reset in one test's `finally`, but `MatchSimulation.Prescribed` can also stay set after a session. Any new test that forgets cleanup would then leak into the next one. I'd rather make `OnlineTests` implement `IDisposable`, since xUnit builds a fresh instance per test and disposes it afterwards. Its `Dispose` clears both statics, which resets them after every test, and the password test loses its try/finally. The class fixture `Peers` stays shared; only the per-test statics are reset. A test should show that an online greybox match has no active bot duel, and that the firing test still delivers damage.